The login authentication handlers for meeting seats no longer build now that the CoCoS libraries have been folded into the SolnoRia codebase. This file still imports CoCoS and other namespaces that are gone or no longer needed. Its calls that log a delegate out and report a seat's on-seat status to the central unit do not resolve against the current signatures. I want the file to compile cleanly against the consolidated code. Logging out, wrong-credential handling and seat status reporting must behave exactly as before, because fingerprint and card login at the seats depends on them.

This handler validates a delegate's credential at a seat. When validation fails, or someone else's fingerprint arrives at an assigned seat, it logs the seat out through `DelegateLoggedOutFactory.Create(isSystemInitial: true).HandleDelegateLoggedOut(seat.Number)` and then calls `seat.WrongCredential`. `UnseatMeetingDelegate` uses the same factory call. On a successful seating it notifies clients with `MeetingDelegateSeated` and tells the central unit the seat's state via `NotifyDelegateOnSeatStatusToCd(seat.MulticosUnitId, seat.OnSeatStatus.Translate(), seat.AuthenticationType)`. The file also imports `CoCoS.LoginAutho.*`, `CoCoS.ScreenCd.Concretes`, `CoCoS.Scc.Batch3.Concretes`, `SolnoRia.Processor.Scc.ToSystemInterface.Concretes` and `SolnoRia.Processor.Common.VotingAndSpeaker.VotingRight`.

The build breaks for three reasons, all caused by the namespace consolidation. First, the CoCoS namespaces are being replaced; the mapping profile elsewhere already moves its aliases from `CoCoS.*` to `SolnoRia.*`. The other usings in that list are probably stale or gone as well. Second, the factory is called with a named argument, `isSystemInitial`, while a sibling handler passes `isInterThread: true` to the same `Create`. Both names cannot match one parameter, so at least one call is wrong. Third, `Translate()` without a type argument probably no longer infers its target, so the compiler cannot pick the status type for the central-unit notification.

My fix is the smallest one. I drop the dead usings. I pass `true` positionally to `DelegateLoggedOutFactory.Create`, so the call no longer depends on the parameter's name, and I do the same in the two sibling handlers so all callers agree. I name the target explicitly as `Translate<SeatStatus>()`. I could instead rename the factory parameter or add a non-generic `Translate` overload. But that would change shared code that other callers probably rely on, when only the call sites are out of step. I still need to check that `SeatStatus` resolves through one of the remaining usings and is the type `NotifyDelegateOnSeatStatusToCd` expects.

The main edge case is meaning rather than syntax. Passing `true` positionally is only correct if the factory's first boolean parameter is the flag the old named argument set. With two different names in use, I need to look at `Create` and confirm which parameter comes first. Otherwise I could silently pass the flag into the wrong slot. The same caution applies to `Translate<SeatStatus>()`: it must produce the same on-seat value the central unit received before, in both the direct seating branch and the nested branch further down.

Other files change alongside this one. The sibling handlers get the same cleanup of factory calls, and one of them the same cleanup of usings. One of them also passes the seat to `NotifyMeetingDelegateStatusChanged` and fully qualifies `InternalEventShared.MeetingEvents.MeetingUserJoined`, probably to avoid a name clash now that `SolnoRia.Processor.Meetings` is imported. The discussion mapping profile moves to the `SolnoRia` model types and uses the two-argument `ConvertUsing` form. A new `MicrophoneManagement` class is also added. After this I will rebuild the whole processor project to catch any other stale `CoCoS` references.

A test should pin down that behaviour is unchanged. An invalid credential should trigger exactly one logout for the seat number, a wrong-credential notification, and the client publish. A foreign fingerprint at an assigned seat should do the same. A successful seating should send the central unit the expected `SeatStatus` value for the seat's `MulticosUnitId`, with the seat's authentication type. Unseating should call the logout handler before the login management unseats the delegate.